Carnival dungeon battles don't check the requested stage properly. A player can ask to fight a stage they haven't reached yet. The repeat check also looks at the wrong stage: it reads the chapter at the player's current progress instead of the requested one. That can wrongly allow replays of earlier, non-repeatable stages. Locked stages should be refused, and only stages marked repeatable should be replayable.

Right now the battle validation loads the ThemeChapterConfig for theme.ProgValue2, which is the player's progress, not the requested level. The later check `theme.ProgValue2 > level && !chapter.Repeat` therefore tests the current chapter's Repeat flag. Once the player is on a repeatable boss chapter, every earlier chapter passes, even non-repeatable ones. Nothing stops a level beyond ProgValue2 either. I'll look up the chapter by `level` so both Repeat and existence apply to the stage actually requested. I'll also reject `ProgValue2 < level` with "Activity_Locked" before the repeat check. The null-chapter early return stays, but it now fires for an unknown requested level rather than an unknown progress value.

The dungeon test should pin both behaviors. On a fresh role, battling no 1 before clearing no 0 must fail with Activity_Locked. After clearing through no 8, ProgValue2 is 9, and the test already uses no 9 as a repeatable boss stage. At that point, retrying no 3 must still return Activity_NoRepeatChapter. The test assumes chapter 3 is not marked Repeat in the config, which still needs a look.